The list view's header and footer visibility setters carry a verbose explicit delegate cast on the null branch when choosing the post-paint handler. Along with similar noise elsewhere in the UI elements, this should read cleanly while behaving exactly as before.

Both the header and the footer visibility setters update m_listFlags, then set PostPaint. They assign DrawHeaderFooter when any bit in ListViewFlags.HeaderFooter is still set, and null otherwise, before calling UpdateLayout. The null arm is cast to PostPaintDescriptorHandler because a method group and a bare null give the conditional no natural type. With target-typed conditional expressions, the assignment to PostPaint supplies that type, so the cast is pure noise. This is part of a wider tidy-up: WrapText's scaleFactor is gaining a null default so callers can stop passing null explicitly.

The simplification depends on the project's C# language version supporting target-typed conditionals (C# 9 or later). I still need to check that setting. If it is older, the build fails rather than misbehaving. I could instead rewrite each setter as an if/else, but the one-line form stays readable without the cast. Nothing at runtime changes. A test should pin down that hiding both header and footer leaves PostPaint null, and that showing either one restores DrawHeaderFooter.